When keyboard focus moves into a cell's text box from elsewhere, its text should be fully selected and the cell should enter editing mode. Right now this often does not happen. Moving focus between parts inside the same box should still leave the selection alone.

The focus handler in CellTextBoxBehavior is meant to run only when focus arrives from outside the box. It checks this by negating AssociatedObject.IsKeyboardFocusWithin. But the handler runs once focus has already landed, so IsKeyboardFocusWithin is probably already true. That makes the guard false almost every time, and SelectAll and the IsEditing update on CellViewModel get skipped. The property describes where focus is now, not where it came from. The event args do say where it came from, through e.OldFocus.

So I will test whether e.OldFocus is a Visual that AssociatedObject.IsAncestorOf reports as inside the box. That needs System.Windows.Media for Visual. If OldFocus is null, for example when focus comes from another window or from nothing, the pattern match fails and we select all, which is what we want. A non-Visual old focus, such as a ContentElement, is also treated as coming from outside. I still need to check how IsAncestorOf treats the box itself as OldFocus. Tests should check two things: tabbing or clicking into a cell selects all its text and sets IsEditing, and moving focus between elements inside the box does neither again.